BasicBlock still exposes its instruction list and its two edge lists as properties, while Instruction and ControlFlowGraph are switching to accessor methods such as `Kind()`, `Target()`, `IsTerminator()`, `Blocks()` and `BlockCount()`. Callers now mix two calling styles across the same IR. BasicBlock should follow the method style for `Steps()`, `Successors()` and `Predecessors()`. Behaviour must stay exactly as it is.

Right now `Steps`, `Successors` and `Predecessors` are expression-bodied properties that hand back the stored `_statements`, `_unconditional` and `_conditional` lists. The mapping of `Successors` to `_unconditional` and `Predecessors` to `_conditional` is unclear, but I'm not touching it here. The `Terminator` getter returns null when the block has no steps. Otherwise it returns the last step only if that step's `IsTerminator` holds. `WithSteps` and `WithEdges` pass the existing lists through by reference. I'll turn the three list accessors into methods that return the same fields, and call `IsTerminator()` now that Instruction uses the method form. `Id` and `Terminator` stay properties.

I could keep the properties and add methods alongside them, but that leaves two ways to read the same data, which is the inconsistency I'm removing. Every caller has to move to the call form. That includes Liveness, IntervalBuilder and the size estimator, plus probably further users I still need to find with a build.

Tests should pin down a few things. `Terminator` is null for an empty block and for a block whose last step is not a terminator. `WithSteps` keeps the same edge-list instances. `Steps()` returns the stored list itself, not a copy.